Two problems show up in the in-game HUD. First, the MENU button's vertical position follows the screen's width scaling instead of its height scaling. On screens whose aspect ratio differs from the reference, the button drifts up or down instead of staying in its intended top-right spot. Second, when the "objective complete" or "checkpoint reached" banner fades out over its last second, the fade leaks. Whatever GUI is drawn after the banner in the same pass also becomes translucent. Only the banner should fade, and the MENU button should sit consistently across resolutions.

In HudGUI the MENU button's rectangle uses widthScalar * 85 for its y coordinate. Its x, width and height are all derived sensibly: width from widthScalar and height from heightScalar. The y offset is the odd one out. It should scale vertically, so it becomes heightScalar * 85. The same mistake appears in InGameGUI of the InGameHud class, and I fix it identically there so both HUDs behave the same.

ObjCompleteGUI and CheckpointReachedGUI set GUI.color to a faded alpha once the timer is within its final second, then draw the texture. The existing comments openly admit that GUI.color is never restored. GUI.color is global state for the rest of the OnGUI pass, so anything drawn afterwards inherits the fade. I could reset it to Color.white, but that would clobber any tint a caller had set before. Saving the current color into a local before the fade logic and restoring it right after the DrawTexture is the least surprising fix. I restore inside the group, before EndGroup, so the scope is just the banner. I also update the comments to describe the new behaviour. InGameHud has the same two functions with the same leak and gets the same treatment. Other HUD scripts that set GUI.color this way probably need a look too.

The restore has to happen on every path through each function, whether or not the alpha branch ran. Doing it unconditionally after the texture covers both cases. A test should check two things. GUI.color after ObjCompleteGUI or CheckpointReachedGUI should equal what it was before, including mid-fade, for example with 0.5 s left. The MENU button's y should scale with screen height, not width, at a non-reference aspect ratio.